Many of the connection design view-model files carry `using` directives for `General.DesktopControls` sub-namespaces that nothing in the file references anymore. They add noise and imply dependencies on the desktop controls library that are not really there. The aim is to drop these stale imports while the code keeps compiling and behaving exactly as before.

In this file, the imports of General.DesktopControls.ViewModel, General.DesktopControls.Tools and General.DesktopControls.Exceptions are probably leftovers from earlier code that used those namespaces. The body of the file still needs a quick check to confirm that none of their types are used. General.DesktopControls.PropertyEditor stays, along with the General.Core, ControlsBuilder, ISConnectionDesign and ConnectionDesignFramework imports, since those are clearly in use. I am not restructuring the imports. I am only deleting unused directives, so the diff stays minimal and each file's ordering is left alone.

The same cleanup runs across many sibling files, covering namespaces such as Reports, Converters, Framework, Templates and TreeView. The risk is that removing a namespace hides an extension method or attribute the compiler was resolving through it, and that would show up as a build error rather than a change in behaviour. The real test is a clean build of every affected project plus the existing test suite. No new tests are needed, because behaviour should not change.